The player hardcodes a DPI of 96 for its WPF RenderTargetBitmap canvases, and the bitmap conversion helper does the same. The decoder side already has its own notion of the default DPI. I want the player to use that single shared value, so the two sides cannot drift apart and the DPI can later be changed in one place.

In this file, two places build a WinMediaImaging.RenderTargetBitmap with literal 96 for both X and Y DPI. One works from backBmp's pixel size and the other from oldSize when redrawing the canvas. BitmapConversion starts its dpiX/dpiY at 96.0f before it applies the source bitmap's DPI when dpiignore is false. The decoder's TBCDrawer has DPI_DEFAULT, and I reference VelmeRa.Contents.Decode.TBCDrawer.DPI_DEFAULT everywhere instead of repeating the number. I use the fully qualified name rather than adding a using, to keep the imports unchanged. I could define a local player-side constant, but that would still leave two sources of truth. The player already depends on the decoder assembly, so pointing at the decoder's value is the cleaner choice.

DPI_DEFAULT needs to be accessible from this project and numeric so it converts to double for RenderTargetBitmap and to float in BitmapConversion. I still need to confirm its type and visibility. As long as it equals 96, behaviour is the same. A test should check that rendered bitmaps report DpiX and DpiY equal to DPI_DEFAULT and that pixel dimensions do not change.